When the beam report form first loads, page 6 comes out without its shear, moment and deflection diagrams. They only show up once the report has been rendered. The first view of the report should include all three diagrams, so that a full report can be read or printed straight away.

This method sets TotalPages to 6, clears the detail area, and then loops over six 850×1100 sheets. Page 6 draws GraphImage12, GraphImage13 and GraphImage14 from _beamModel.GraphImage. Those images are only filled in by Render. On the form's first Load, Render has not run yet, so the images are still null and page 6 has nothing to draw. I could move the Load path so it calls Render first. That would change event ordering I haven't checked. A smaller fix is to build the missing graphs here, before the loop. I'll use GraphServices.Graph12/13/14 with the same model and currentDPI.

I gate the work on GraphImage14 being null, on the assumption that the three images are always filled together. That way a later pass does not rebuild the graphs or overwrite what Render produced. A test should open the form fresh and check that page 6 has all three images, then render again and check they are not regenerated.